The save and load routines of the keyed container in HTLSharp.HtlContainer use opaque local names like str0, str1, str2 and str5 for the item index, the generated "IT_n" element name, the item's type name and the node name being checked. Each string holds something distinct, but the names give no hint of which is which. That makes the serialization loops hard to read and review, and easy to break when someone edits them. I want each local string named for what it holds, with serialization behaviour and archive output exactly as they are now.

On save, the routine loops over Size() entries. It turns the index into a string in str0 and builds "IT_" plus that index in str1, then adds a sub-element named str1 and writes the key and value into it under "m_objKey" and "m_objValue". On load, it walks the sub-elements and keeps each element's name in str2 to test for "IT_". It copies the name into str0 again, as the "i.e. IT_5" comment says. It reads the value's type from the "T" attribute of the "m_objValue" sub-element into str1, falls back to an "m_strType" sub-element named through str5, and passes str1 to HtlBaseCreator.Create<T>. So str0 means the index on save but the item name on load, and str1 means the item name on save but the type on load. That reuse is the confusing part.

I'll give each meaning its own name across both routines. On save, str0 becomes strIndex and str1 becomes strItemName. On load, str2 becomes strNodeName, str0 becomes strItemName to match the save side, str1 becomes strItemType, and str5 becomes strTypeElement. The same element name then reads the same way when written and when read back. I'm renaming only, not restructuring or folding the index conversion into one expression. That keeps the change easy to verify as behaviour-neutral. The other sequential containers in this namespace have the same str0/str1/str2/str5 pattern in their save and load loops. I'll apply the same names there so the containers stay consistent. While I'm at it, I'll fix a few unrelated misnamed locals: ptrTtempProcess in the XDL writer, rteval1 in a container test, and bunny in the random number generator.

Every renamed variable is a local inside one method, so nothing outside the method can depend on these names. The string literals "IT_", "T", "m_objKey", "m_objValue" and "m_strType" stay untouched, so the archive format is unchanged. I do need to catch every use of each old name in both methods, including the declaration line `string str0, str1, str2;` and the early `str1 = String.Empty;`. A missed use either won't compile or, worse, could bind to a different variable.

No new tests are needed beyond the existing ones. A round-trip test that saves a map with several entries and loads it back should show the same keys, values and item types, and the same "IT_n" element names, as before.